The data source registry and the code around it carry needless clutter. There are temporaries that only forward out parameters, a lookup whose result is thrown away, a leftover pragma pair, redundant casts and a stray semicolon. Clean these up so the code reads plainly, without changing behaviour.

In the registry, TryGet and TryRemove each declare a local out variable (dataSourceItem or dataSource). They store the bool result, copy the local into registryItem and then return the bool. The extra step adds nothing. The out parameter is already typed RemoteDataSource?, so I can pass registryItem straight to _registry.TryGetValue and to the concurrent registry's TryRemove and return the call's result. The key fallback in TryGet, which goes key, then DefaultDataSourceKey, then the empty string, stays the same. So does the throw from GetRegistryOrThrowIfNotConcurrentType.

While I'm at it I'll tidy the callers. The registration loop calls registry.TryGet(ds.Key, out _) and discards the result before TryAdd. That lookup should go, but it is probably worth confirming the registry's TryGet has no side effects first. I'll also drop an IDE0022 suppression, the "as string" casts on localFilePath, a doubled semicolon and a remoteFileName alias. Tests on TryGet/TryRemove hit, miss and null-key behaviour should still pass unchanged.